The order grid's amount calculation and the image-loading helper carry needless conversions that make them hard to read. In three places the СУММА cell is computed by converting the ЗАКАЗ value to an integer and then wrapping it in a decimal conversion before multiplying by the price. ByteToImage copies its byte array into a spare local and converts an already-integer length to an integer. Nothing is broken for users. The goal is to make this code easier to read and maintain while keeping every computed amount and every loaded image exactly as it is now.

Today, when a digit is typed into the order grid or the quantity changes in the two other handlers, the row's СУММА cell is set from the ЗАКАЗ cell and the ЦЕНА cell. The ЗАКАЗ cell goes through ToString, has dots replaced with commas, is parsed with Convert.ToInt32, and is then passed to Convert.ToDecimal. That decimal is multiplied by ЦЕНА, which is parsed with Convert.ToDecimal after the same dot-to-comma replacement. The same long expression appears three times. Separately, ByteToImage assigns blob to a local pData, writes it into a MemoryStream with a length of Convert.ToInt32(pData.Length), and builds a Bitmap from the stream.

Nothing here is a fault. These are redundant steps. In C#, an int multiplied by a decimal already uses the decimal operator through the implicit int-to-decimal conversion, and that conversion is exact for every int. The explicit Convert.ToDecimal around the Convert.ToInt32 result therefore changes nothing: the product keeps the same type and the same value. Likewise, Length on a byte array is already an int, so Convert.ToInt32 on it does nothing, and pData is just another name for blob.

I could pull the СУММА calculation into a shared helper, since it is repeated three times. That would touch more structure than this cleanup needs, and the surrounding handlers also differ in how they write to SQLite. I would rather keep each expression in place and only drop the wrapper, so the edit stays easy to verify by eye. I am also leaving the parsing approach alone. The Replace('.', ',') followed by Convert.ToInt32 and Convert.ToDecimal depends on the current culture, and reworking that is a separate behavioural question, not part of this tidy-up. For ByteToImage, I will pass blob and blob.Length straight to Write. I will keep the rest as it is, including how the MemoryStream is created and handed to new Bitmap(mStream, false). Any change to stream lifetime would be a behaviour change and should be considered on its own.

On edge cases, every input that makes Convert.ToInt32 throw today still throws at the same point, because that call stays. A ЦЕНА value that fails Convert.ToDecimal fails the same way. Large quantities cannot behave differently, because int to decimal never overflows or loses precision. In ByteToImage, a null blob still fails, since both the old and new code read its Length. An empty or invalid array still reaches the Bitmap constructor exactly as before.

No other code should need to change. The assigned value is still a decimal, so whatever later reads СУММА from the grid or stores it in the database sees the same type. The signature of ByteToImage stays the same for its callers.

A test should fix the product for a few ЗАКАЗ and ЦЕНА pairs: a whole-number price, a fractional price written with a dot, and a zero quantity. It should check that the resulting cell value is a decimal equal to the expected amount. For ByteToImage, a test should encode a small known bitmap to bytes, pass them through the helper, and check that the dimensions and a sample pixel match.